Tag filter ranges such as `[6000-10000]` in EPC patterns are compared as text, not as numbers. As a result, a tag like `...812345.6789` does not match that range, even though 6789 lies between 6000 and 10000. Ranges with plain numeric bounds should select tags by numeric value.

Several related defects in the same code should be fixed as well:
- File checks fail on URIs whose path needs unescaping.
- Group pattern validation keeps exactly the patterns it should reject.
- XML serialization errors are silently swallowed, leaving callers with empty or partial output.

In the range branch of the tag filter check, the tag's trailing value is compared to `rangeParts[0]` and `rangeParts[1]` with `CompareTo`. That is a culture-sensitive string comparison, so "6789" sorts after "10000" and the tag is excluded.

I'll first try to parse the tag value and both bounds as `ulong`. If all three parse, I return the inclusive numeric check directly. If any of them does not parse, I fall through to the existing string comparison, so non-numeric ranges keep behaving as they do today. I prefer this fallback over replacing the comparison outright, because I'm not sure every pattern in use is numeric.

The other file has the same range logic on `CheckValue.Substring(i)` and needs the identical fix, or the two paths will disagree. A test should define an include pattern `[6000-10000]` and assert that both the 6789 and 6790 tags come through.

While in this file, I'm fixing three other problems:
- **File check path.** It opens `checkUri.AbsolutePath`, which stays percent-escaped, so paths with spaces fail. `LocalPath` gives the real file-system path.
- **Group pattern check.** It returns early when `IsTagFilterValid` succeeds, which is inverted; it should bail out only when validation fails.
- **Serialization.** The empty catch around `serializer.Serialize` hides failures and returns whatever partial text the writer holds. I'll let the exception surface, and do the same in the other file's serializer. Callers that relied on silence probably still need a look.